The production screen no longer lines up with the names the rest of the game uses for game states, unit types, counter statuses and sides. It still refers to the state, unit-type, status and side values under older names, such as Draws, Squadron, Battalion, Matched and Axis. This probably breaks the build, and it leaves the screen out of step with the neighbouring report and raid screens. The screen should use the current names so it compiles again. After the screen, play should continue to the industry state, and the off-map influence and AA counters should draw as live Axis-styled units.

ProductionScreen has three jobs. It sets a default NextState in its constructor. It draws two off-map counters in ProductionSetup: one for Utility.Work.OffmapInfl and one for Utility.Work.OffmapAa. It also draws one counter per production site, using the type and amount from si.GetProductionType() and si.ProdAmt. Every one of these paths spells enum members the old way: GameStateItem.StateName.Draws, MilUnitItem.UnitType.Squadron and Battalion, AirCounter.Status.Matched, and Utility.Side.Axis. The screens that sit beside this one are moving to a single naming scheme. For states that means INDUSTRY. For counter statuses it means ALIVE and DEAD. For sides it means AXIS. For unit types it means short uppercase codes such as BASFTR, INTFTR, ADVFTR and JETFTR. The old spellings here probably no longer resolve, so this file has to move with the others.

For each member I need to pick the right new value, not just the closest-looking one. The constructor's NextState becomes INDUSTRY, matching the report screen's new default. The off-map influence counter has to carry the influence unit type, so it becomes UnitType.INFL. The off-map AA counter becomes UnitType.AA. The Squadron and Battalion names were only loosely tied to what these counters show, and the new names say it directly. Every counter here is built as a live unit, so each Status.Matched becomes Status.ALIVE. That agrees with how the other screens build their gain lists. The side argument to AddUnitCenteredAt becomes Side.AXIS. I keep the Axis styling exactly as it is.

I am not going to add aliases or keep the old members next to the new ones. The other screens already use the new names directly, and two spellings for one value would hide later mismatches. The label strings are built from the unit type plus " #" and a running counter, as in "type #n". Those labels will now read with the new type names, such as INFL and AA. I need to check that nothing looks a counter up by its old label text. AddUnitCenteredAt takes x and y by ref, and the code resets them before each unit. I keep that pattern unchanged. I also keep the rule that moves a site's counter 30 px back up when it would fall at or below 670.

The inline comment still says the influence value is shown on "the squadron counter". That wording should probably be updated to match the new type. Elsewhere, the state set and the per-site production type mapping both need a look. I need to confirm that INDUSTRY really is the state that should follow production. I also need to confirm that GetProductionType returns values from the renamed UnitType. The same renaming affects other files that are not finished yet, so the build will stay broken until all of them are done.

A test should first check that the project builds. Beyond that, it should confirm that a freshly built ProductionScreen has NextState equal to INDUSTRY. It should also confirm that ProductionSetup adds two off-map counters, typed INFL and AA, each carrying the matching Utility.Work amount, with status ALIVE and AXIS styling. Finally, each production site should get one counter, and the id counter passed in by the caller should go up by one for each of them.